The soldier attribute and skill types in the battle code now expose their accessors as methods instead of properties: callers use a getter call and pass new values as arguments. This soldier behaviour file still uses property syntax for the formation slot and for the attribute's target soldier, so it no longer compiles. It also imports namespaces it may not need. It should build again, with the same behaviour as before.

Right now the behaviour exposes `Slot` as a property. Its getter returns `CurrentSlot` and its private setter writes `CurrentSlot`. To match the rest of the code, I'll make it a plain method that returns `CurrentSlot`. I'll drop the setter, but first I have to make sure nothing inside the class assigns to `Slot`. If something does, it should write `CurrentSlot` directly. Every caller that reads `.Slot` on this behaviour also has to switch to the call form.

In `SupportSoldierBehaviour`, the lock-target branch accepts a target only if it is in the same party, is not in STANDBY, and is not a SUMMON_BEAST. It then stores the target on `m_soldier_attribute` by assigning `TargetSoldier`, and the else branch assigns null. Elsewhere, `TargetSoldier()` is already read with a call, so I'll set it by passing the attribute, or null, as the argument. The `DispatchPassiveSkill` call on the same path still passes `m_soldier_attribute.TargetSoldier` without a call, so that argument still needs a look. I'm also dropping the `TableBean` and `Const` imports. Before that I need to confirm that types like `FIGHT_ROLE_TYPE` and `PASSIVE_SKILL_TYPE` resolve through the remaining namespaces.

For checks, the file has to compile, and a test should confirm three things:
- Locking a valid ally sets the attribute's target to that soldier.
- An invalid target clears the attribute's target to null.
- `Slot()` returns the current formation slot.